The product screen's search button does nothing useful: it asks for the product list to be refreshed, but no listing exists behind it. Users cannot see products with their current stock balance. The lists offered from the menu do not work either: new today, promotions in or out of date, withdrawn, no sales or recent sales, and the two low-stock levels. Searching by code or name, by type, or by a quantity comparison also fails. The list should show each product's balance, colour the low-stock rows, count both warning levels, and give totals of value and cost.

Right now `Bsearch_Click` calls `showProduct`, but the form has no such routine, so the search has nothing behind it. The connection field is declared as `Dim Conn As MySqlConnection` with no `New`. Any command pointed at it would get `Nothing`. I will make it `New MySqlConnection`. Where it is opened and given its connection string still needs a look, probably in the form's load code. `Cmd`, `Dr`, the `show_*` flags, `dten`, `PriceLevel`, `ProNoSaleOrSale`, `MCu18` and `column_price_hind` are referenced but declared elsewhere. I should confirm each one exists with the type I expect.

The balance lives in `stocklog` as `Pqty_balance` rows, not on the product. So I plan one query that inner-joins `product`, `stocklog` and `producttype`, groups by the product columns, and sums the balance, the price value and the cost value. The different lists then become fragments of that query. Filters on product fields go into WHERE. The two warning levels and the quantity comparison go into HAVING, because they test the summed balance. I could write a separate query for each menu item, but that would repeat the long select list and grouping eight times.

Precedence follows the existing design. A `show_*` flag set by a menu item wins over the radio buttons. I clear all flags once the text is built, so the next plain search falls back to `Rcode`/`Rtype`/`Rqty`. By default only products with `Pnosale` NULL or '0' appear. The withdrawn list replaces that condition with `Pnosale='1'`. The context menu text follows the list: resume selling on the withdrawn list, stop selling on every other list. The no-sales and recent-sales lists use a 30-day window. They exclude bills found in `salecancel`, the same way the sale form's serial check does. Dates go in as `yyyy-MM-dd` strings formatted with `dten`.

All user values are parameters: the dates, the type id, the quantity and the keyword. The keyword is wrapped in `%` and matched against code and name. Only the comparison sign has to be spliced into the SQL text. I accept it from `Ccomp` only when it is `>` or `<` and fall back to `=` otherwise. `what_search` describes the active search for the code/name and quantity modes.

The row loop has a few edge cases. A NULL balance counts as 0. `Pwarn1`/`Pwarn2` go through `Val`, so empty values become 0. `Pwarn2` is tested first, so a row at or below both levels counts once, as red, and an amber row is one above `Pwarn2` but at or below `Pwarn1`. The HAVING for `show_warn1` uses the same split, so the menu lists match the colours and counts. NULL sums are skipped in the totals. The cost columns are hidden and the cost total is blanked when `MCu18` is "0". The four extra price columns show only when `CMS_PriceAll` shows `column_price_hind`. While the query runs, `qty` reads `str_processing`. On an error it is cleared and a message box shows the error.

Tests should cover these cases:
- each menu flag gives its own list, and the flag is zero afterwards;
- a code or name keyword matches part of either field;
- the quantity mode honours `>`, `<` and `=`, and turns any other text into `=`;
- withdrawn products appear only in their own list;
- `Bwarn1`/`Bwarn2` counts and the row colours agree with the warning lists;
- the value and cost totals equal the sums of the listed rows;
- the cost total is blank for a user whose `MCu18` is "0".